Saving a mail message to a file fails at the step where the message's internal Send method is called through reflection, so no message content gets written. The save should work, producing a complete message file.

Right now the code builds an internal System.Net.Mail.MailWriter over the file stream and then calls the message's non-public Send through ReflectionUtil.InvokeMethod. It looks the method up by a parameter type array of only the writer type and bool. The argument array, however, carries three values: the writer and two booleans. The Send overload being targeted takes two bool parameters, so the two-parameter lookup either finds nothing or selects a signature that does not fit the three arguments. That breaks the save before anything is written.

The fix is to make the type array agree with the arguments by adding a second bool. I leave the argument values alone, and the later reflective Close call on the writer, made while the stream is still open, also stays as it is. A test should save a message to a stream and check that the call succeeds and the output is non-empty.